In the label measurement code, the variable holding the height spec for labels is named as if it were an exact spec, but it is actually AtMost. The comment has to apologise for the mismatch. The name should say what the spec really is, so readers are not misled.

In the measure method I build a height spec from the full offered height using MeasureSpecMode.AtMost, and each label in _labels is measured with it, paired with a width spec that really is Exactly. The variable is called hSpecExact, and the comment above it starts with "Despite its name" to warn that it is AtMost. That warning exists only because the name is wrong. Next to wSpecExact, the name suggests both dimensions are fixed, when labels can in fact come out shorter than the offered height, which is why maxHeight is tracked.

I'm renaming the variable to hSpecAtMost rather than changing the mode to match the name. Switching to Exactly would force every label to the full height and make the maxHeight loop pointless, so that would change behaviour. With the rename, the comment only needs to say that the spec is AtMost. The only other use is the t.Measure call in the label loop, so that is the one other spot to update. Behaviour stays the same, so no test needs to change.